The `dotnet publish` command record has no way to turn itself into a runnable command line. The sibling commands pack, test, run, restore, clean and store are getting the same ability. Publish should produce the command line too: the project, MSBuild properties, restore sources, manifests and every publish option as flags and values. Then callers can run or inspect it like any other command.

Today `DotNetPublish` is a partial record that only holds data: project, props, sources, manifests, the many publish settings, plus `ExecutablePath`, `WorkingDirectory`, `Vars` and `ShortName`. It does not implement `ICommandLine`, so nothing maps those properties onto `dotnet publish` arguments. I'm giving it the same treatment as the other dotnet records. It implements `ICommandLine` and builds its `GetCommandLine()` from `CommandArgs.DotNet(Diagnostics, "publish")` with the fluent `Operand`/`Options`/`Option`/`Flag`/`Switch` helpers, then ends with `ToCommandLine(Args, ExecutablePath, WorkingDirectory, Vars, ShortName)`. Sharing the builder keeps the formatting consistent, for example how a null value is skipped. Writing a separate argument list by hand would drift from the siblings.

Publish-specific details need care. Sources join with ";" into a single `/p:RestoreSources=` property. Manifests repeat `--manifest` once per entry. Both `--self-contained` and `--no-self-contained` are plain flags, so setting both emits both, and I leave that to the caller. The terminal logger goes through `Switch`. A test should pin down the order and exact text of the arguments: the project operand comes first, props appear as `/p:` entries, sources are joined into one property, and unset options are left out. It should also check that `Args` and the environment variables pass through unchanged.